The license renewal outcomes are being renamed to say more exactly what happened: an expired license whose server could not be reached, or no cached license at all. The RedlineInEmail license query still uses the old outcome names. It must keep reporting the same unreachable and invalid errors under the new names.

Right now the query turns a renewal result into an error in these cases. A null result, a result with `ServerUnreachable` set, an outcome of `LicenseRenewalOutcome.ServerUnreachable`, or a `KeyRequired` outcome whose `KeyAttempt.UnreachableKey` is not null all become "license_renewal_unreachable". Any other `KeyRequired` becomes "license_invalid". The `LicenseRenewalOutcome` enum is probably being renamed in another file, so `ServerUnreachable` becomes `ExpiredServerUnreachable` and `KeyRequired` becomes `NoCachedLicense`. The old names would then stop compiling here.

I will point both the pattern and the later equality check at the new members. I will keep the error codes, the messages and the null and `ServerUnreachable`-flag checks as they are. Adding a translation layer between old and new names would only hide the clearer meaning. Other switches or comparisons on this enum elsewhere still need a look. Tests should show that `ExpiredServerUnreachable` and `NoCachedLicense` with an unreachable key attempt map to "license_renewal_unreachable", and that `NoCachedLicense` without one maps to "license_invalid".